The licence windows in 010 refer to licence fields by names that this framework enum does not define, such as LICENSE_NUMBER, OFFER_END_DATE or Username. Those windows cannot build or run against the framework until the enum accepts their names, without changing what the existing members mean.

The enum already names the licence fields its own way: LicenseRow, LicenseState, LicenseKey, LicenseStartedAt, DemoStartDate, NdujaUserUsername and so on, ending with [Default] = &HFF. 010's windows use a different vocabulary. I don't want to rewrite those windows, so I will give each of their names an alias of the existing member, for example LICENSE_NUMBER = LicenseKey and NOTES = LicenseDetailedDescription. The numeric values stay the same, so stored or compared values keep matching. Four names have no counterpart: LICENSE_LINKED, Header, NoSnipCode and TapeTo. They get new values from 35 to 38. I still need to check that nothing else in the enum already uses those numbers.

Several names now share one value, so Enum.GetName or ToString may return the alias instead of the original name. Anything that turns these members into strings needs a look. The sibling enums get the same kind of aliases for the other windows and wizards. A test should check that each alias equals its target and that 35 to 38 are distinct from every other member.